The tests only set the voice path as MainForm does. They never put the recognizer, the dictionary builder or the command dictionaries on disk. With the new voice-recognition control, tests that start a session need those files where the program expects them. Test setup should lay them down the same way the program does.

Right now SoundTests' constructor sets BranoRo.Voice.VoicePath from the current process's main module, with a comment saying it copies MainForm. Nothing in the tests writes RecogPipe_vc9, BuildList_vc9 or the Incoming, ItemChoice and PhoneChoice dictionaries to the paths that ConstVariable returns. VR_Form starts the recognizer process with the dictionary for the session type, so any test that runs a session would find nothing on disk.

I'll add a small internal static helper in the test namespace that writes each embedded resource to its ConstVariable path and then sets VoicePath. SoundTests will call it in place of the single assignment. Keeping it in one place beats copying the writes into each fixture, and the order should match Program's. File.WriteAllBytes overwrites, so running it again is harmless. I still need to check that the target directory exists before the writes, because WriteAllBytes will not create it. A test should confirm that after setup each file exists and that a voice-recognition session can start.